When I change the number or letter stamp start values under Tools > Stamps and press OK, the image that is already open keeps counting from its old position. The new start values only take effect on a new image. Setting a start value should restart the open image's counter right away. Also, the number dialog should show the open image's current second-level number, not the main start number.

Today ConfigNumberStamps fills the second-level control from data.StartNumber, which is the top-level start number, not the second-level position. After OK it only checks the stamp shape and copies the data into _appSettings.NumberStampSettings. The nextNumber it reads back from secondLevel.GetData is thrown away. ConfigLetterStamps works the same way. Nothing reaches _picDoc, so the open document keeps its old NextNumberStampValue and NextLetterStampValue. I'll seed the dialog from _picDoc.NextNumberStampValue.SecondLevelNumber, so the user edits the real next value. On OK, I'll keep saving the settings as before, since a new image starts from them, and also set _picDoc.NextNumberStampValue to a new NumberStampCounter built from data.StartNumber and nextNumber. For letters, I'll set _picDoc.NextLetterStampValue to data.StartChar.

I'll move the apply step into an internal ApplyNumberStamps method, so a test can use it without opening the modal dialog. The test should set start 4 and second level 2 to 5, then apply with next value 3. It should check that the next string is "4.3", and that after two increments it reads "5.2". That pins down both the restart and the rollover at the end value. The test changes the shared settings object, so it must restore them afterwards. If the user cancels, the method still returns early, and the counter must stay untouched.